Several business object definitions in the Logex data layer describe their tables and columns with field-type and table-type names that no longer match the vocabulary the SBO metadata layer now uses. Across the layer, the same kind of field is called String, AlphaNumeric, Number or Integer, and the same kind of table is called Master or MasterDataWithFind. I want every definition, starting with the warehouse-to-warehouse serial move rule table, to use one consistent set of names that follows SAP Business One's own terms. Table names, column names, sizes and boolean handling must stay as they are.

TordeniaWarehouseSerialMoveMatrix describes the @TORDENIA_WSMM user table as SboUserTableType.MasterDataWithFind. It declares six columns with SboFieldType.String. Two are system columns, Code and Name, with IsUserField = false. Two are the warehouse pair, U_TORDENIA_FWHS and U_TORDENIA_TWHS, each sized 50. The last two are one-character flags, U_TORDENIA_ASER and U_TORDENIA_PRDO, which map to bool through SboBooleanConvertor. The same class is also registered as a user-defined object, with CanCreateDefaultForm set.

The names have probably drifted because the shared enums are being reduced to members that mirror SAP's categories. In the sibling classes I am touching, AlphaNumeric and String both become Alpha, Number and Integer both become Numeric, and Master and MasterDataWithFind both become MasterData. For this class, that means String becomes Alpha and MasterDataWithFind becomes MasterData. I have not confirmed whether the old members are removed or only deprecated, and that needs a look. Either way, mixing both vocabularies across the business objects leaves the metadata layer with synonyms it has to treat as equal.

I could keep aliases in the enums so nothing has to move, but then two names describe one database type and nothing stops them drifting again. Whether a table can be searched also looks better expressed per field than as a table type. Code already carries SboUserDefinedObjectField(true, true), and its comment says the second flag marks it as the key field. In the expiry definitions class, the same flags appear under the named arguments showInDefaultForm and showInFindForm. So folding MasterDataWithFind into MasterData should lose nothing here, provided the UDO registration actually reads the find flag from the field attribute. I still need to check that.

The sizes, 50 for both warehouses and 1 for the two flags, stay as they are, and so do the converter type and every column name. Code and Name still have no explicit size, so they keep whatever default the metadata layer applies to Alpha. I need to make sure that default matches what String used to get. The bigger risk is databases where @TORDENIA_WSMM already exists. If the metadata sync compares the declared table type or field type with what is installed, the new names must resolve to the same SAP types, so it does not try to alter or recreate the table or its UDO. That mapping needs checking.

The same substitution runs through TordeniaEventAction, the expiry definitions, TordeniaScaleDefinition and further business objects, and each needs the same review. I also have to search the project for any remaining use of the old member names or the old named arguments of SboUserDefinedObjectField. Those would either fail to compile or quietly keep the inconsistency alive.

A test should reflect over every business object type and assert that each table and column attribute uses only the consolidated members. For this class, it should check that generated metadata gives a master-data table registered as a UDO, with Code searchable. It should also check that both warehouse columns come out as alphanumeric fields of size 50. Finally, it should check that the two flags are one-character alphanumeric fields whose values round-trip through SboBooleanConvertor to true and false.